The stored-procedure helper that writes one subprogram order is called InserOrder, a misspelling of InsertOrder. It is used by the subprogram editors, the .mss recovery and send code, and the tests, and comments refer to it by the wrong name too. It should be spelled correctly everywhere it is called or mentioned, so the code reads cleanly and is easy to search.

Today this file wraps StoredProcedures.SubprogramsData.InserOrder in a private InsertOrder helper. The helper passes the 68 fields of one .mss line, f[0] through f[67], plus the connection. The Spanish comment above FieldWidth also names the method as InserOrder when it describes the field order. The misspelling lives in the SubprogramsData definition itself, so the cleanest fix is to rename that method to InsertOrder rather than add a correctly spelled alias next to the old name. An alias would leave two names for one thing.

After the rename, every caller has to switch to the new name in the same change, or the build breaks. That covers this wrapper, the recovery and send code that reads records by Substring offsets, both model editors, and the tests. The comments in buttonSave_Click and the field-order comments change as well. The argument order, the widths and the 68-parameter shape stay exactly as they are, so behaviour does not change. The existing tests, which insert an order and then check CheckCoincidence and the GM-320-T reader or export reports, should pass unchanged under the new name. While here, the test also calls ExportAudioCongig, which probably needs the same kind of fix to ExportAudioConfig in its defining file.